Several daily and progression checks misbehave. With ads on, a player whose saved car level is 50, or who returns on a new day, can crash at startup because analytics are recorded before their store is loaded. Day rollover and sign-in compare only the day of the year, so the same date a year later counts as "already today". Achievement lists saved before the table grew are too short. The top-level car earns no offline gold. The 88–92 HB bracket returns the wrong value. Startup, day handling and rewards should behave correctly.

In Dynamic.Init, UM.InitUM runs near the end, after InitNewPlayer and InitSecTip2Play. The LVCar setter, however, is assigned much earlier in Init from the saved value. When that value is 50 and GameAwake.Instance.KeyAd is true, the setter reads GameData.Dynamic.UM.data.car_lvmax while UM.data is still unset. InitTime also records analytics into UM.data on a new day, so it has the same problem. Keeping the order and adding a null guard in the setter would silently drop the car_lvmax event. Moving UM.InitUM to the very top of Init is simpler and keeps the events. I will update the summary comment to state the new ordering rule alongside the existing ones: keysTask before InitTime, and cells before InitNewPlayer. I still need to check that InitUM does not itself depend on anything Init loads later.

The new-day test in InitTime compares DateTime.Now.DayOfYear with the saved time's DayOfYear. A date exactly one year later therefore counts as the same day. Comparing .Date fixes this and still resets when the clock moves backwards. The same DayOfYear pattern appears in the sign-in code: the start page, the side bar red pointer, the offline box, and SignPage's interactable flag and guards. All of these should switch to .Date together, or the sign page and the reset will disagree about what "today" is.

keysAchievement is loaded with SaveGame.Load, and the table's keys are the default. A list saved when the table had fewer rows comes back short. HaveAchievementCanFinish currently assumes it is at least as long as the table. I will pad the loaded list with false up to keys.Count, so the new rows start unclaimed, and drop that assumption from the doc comment. Truncating or replacing the list would lose claims the player already made, so padding is the right choice.

The offline gold loop indexes tabSynthetize.data[cells[i] - 1] but guards with Count > cells[i]. That guard excludes a car whose level equals Count, even though that row exists. Using >= is correct because the index is level minus one. UIFP has the identical guard for its per-second display, so it changes too, or the shown rate and the earned rate would differ.

In the HB lookup, the 88 to 92 bracket returns Math.Round(1f, 2). That looks like a typo for 0.1f. I should confirm this against the neighbouring brackets before changing it. Separately, the offline box's triple reward skips the rewarded video that the double reward requires when ads are on. It should play lxjl_video first. SignPage also needs to count the ad watch in SignOK, and UIChooseCar should parse desccontrol with the invariant culture.

Tests should cover three things. First, restarting with ads on a new day and restarting with LVCar at 50 must both succeed and record "ahcieve_daily|1" and "car_lvmax|50". The test harness needs to reset UM.data to null so each start really exercises the load order. Second, an empty saved achievement list must not break the achievement flow. Third, tapping btn3Reward with ads on must log the lxjl_video request.